The trap templates for fire and ice are wired by looking up their fields by name at runtime. If someone renames or moves ActiveObject, RemainedObject, ActiveImages or RemainedImages on TrapFire or TrapIce, the code still compiles and only breaks when the scene is built. The failure is an unhelpful null error far from the real cause. The wiring should be checked by the compiler, so that a rename fails the build. The built templates must stay exactly as they are now: the same child objects, images, animation frame counts and collider.

Today `BuildStream<T>` does several things in one call. It creates the named object under the templates parent and adds the `T` component. It gives the object a 40f collider, then builds an "Active" child with an animated "ActiveImage" (`frames` long) and a "Remained" child with a "RemainedImage". Finally it sets four fields by calling `typeof(T).GetField` with string names and `SetValue`. The `where T : TrapBase` constraint promises nothing about those fields. So a renamed field makes `GetField` return null, and the `SetValue` call throws only when the scene is assembled. Fire uses 1 frame and ice uses 4. For ice, the caller then reads `ice.ActiveImages[0]` to fill `ActiveAnimControllers`.

One option the code suggests is to hoist the four fields into `TrapBase` and assign them through the constraint. That touches the trap class hierarchy and every other trap for the sake of a template builder. I would rather keep it local. The caller creates the object and adds the concrete component itself. `BuildStream` keeps the collider and the child-building work and hands back the two objects and two image arrays as `out` parameters. The caller passes the component's fields directly, which C# allows for class-instance fields. Now a rename breaks the build at the call site. The method stops needing the name and parent, so it takes the already-made object.

The order of work stays the same: the component is added first, then the collider, then Active and Remained. Both arrays still hold exactly one image. The animator is attached to `activeImages[0]`, so the ice lookup of `AnimControllerBase` on that image still finds it. Every out parameter is assigned on the single path through the method, so the compiler will enforce that too. Once `FieldInfo` is gone, the reflection import is probably unused; that needs a look.

A test should build the traps and check that both components have non-null `ActiveObject` and `RemainedObject`, named "Active" and "Remained" under the trap. Each image array should have length one, and the animators should be set to 1 and 4 frames. `ice.ActiveAnimControllers[0]` should be the controller on the active image, and `TemplateTrapFire` and `TemplateTrapIce` should point at these objects.